The V3_7 converter for device communication settings still produces a message object from the 3.7 message library. The other version converters (V4_0, V4_7, V4_9, V4_10, V4_11) are being moved to the 5.2 message library. V3_7 should follow, so that every version hands the same 5.2 device communication setting type to whatever sends it. The SSL protocol choice from the SDK input must still reach the resulting message.

Today `ToMessage` in the V3_7 converter builds a `MessageSetup3_7Library` `DeviceCommunicationSetting` and fills it from the SDK `DeviceCommunicationSetting` with `CopyValue` and its parameter table. After that copy it assigns `SendSetting.SslProtocolType` by hand, and only when `input.SendSetting` is not null. That assignment relies on `output.SendSetting` already existing by then. The sibling converters are moving to the 5.2 message type. If V3_7 stays on 3.7, callers would still have to handle a type that only this version produces.

The change itself is to build and return the 5.2 `DeviceCommunicationSetting`. The copier works by path name, so the table probably needs no change, but I still need to check that every path it maps exists in the 5.2 type. The direct `SslProtocolType` assignment probably cannot stay a plain assignment. The 5.2 type has its own `SslProtocolType` enum, so I cast the input value to it, the same way the other converters do. An explicit cast maps by underlying integer, so I need to confirm that the SDK enum's values match the 5.2 enum's values. I keep the null guard and the existing assumption about `SendSetting` as they are.

The callers of `ToMessage` and any interface that states its return type will need updating, and I still need to find where they are. A test should convert an input that has a `SendSetting` and check that each `SslProtocolType` value arrives in the 5.2 output unchanged. A second test should use a null `SendSetting` and check that the call does not throw.